When a user's auth key contains characters like +, & or =, registering a device fails. The key reaches the jumper page altered or cut short, so the user never lands on Accettazione. Any valid key should pass through unchanged so these users can register.

After checkUserEmailAK accepts the email and key, the control redirects to jumper by formatting authK and email straight into the query string with string.Format. Nothing is escaped. A + is read back as a space, an & ends the UserAuthkey value and starts a stray parameter, and an = adds to the confusion. So for a key like K+a&b=c, jumper gets something other than what was checked and the flow breaks. An email with a + in its local part would probably hit the same problem.

I'll wrap both values in HttpUtility.UrlEncode where the URL is built. That is the one place that knows these are query values. Limiting which characters a key may contain would be the wrong fix. Jumper probably reads them back through Request.QueryString, which decodes them, but that still needs a look. In the existing registration test I'll add a MEDICO user whose authKey is set to K+a&b=c, register with it through a fresh Browser, and check that the URL ends with /Accettazione.